When the server reports that rows were deleted but no rows changed, the local store keeps the deleted rows. For example, an About entry removed on the server stays on the phone. Deletions should be applied even when nothing else changed, so local data matches the server.

Today the sync path deserializes jsonResult.Result into lstResult and only enters the refresh block when lstResult.Count > 0. That block sets IsRefreshed, records the ApiModifiedDate for strAPIName, upserts the rows and then walks jsonResult.DeletedIds. So a reply that carries only deleted ids skips everything, and the existing comment even says as much. The rows stay locally and the timestamp does not move, which probably means the server keeps resending the same deletions without effect.

I widen the guard so it also passes when DeletedIds is non-null and non-empty, and I drop the outdated comment. The inner null check on DeletedIds stays, and the upsert loop simply runs zero times for an empty list. Advancing the timestamp in this case is right, because the deletions have been applied. A reply with neither rows nor deletions still leaves the timestamp alone. A test should seed a local About row and a prior ModifiedSince, then record only a server-side deletion for it. It should assert that IsRefreshed is true and that the row is gone.